The window tests in the app test project each carry their own copies of the same user-style helpers: starting the main window, finding a button by its text or command, clicking it through the automation peer, and waiting on the UI thread until a condition holds. The copies have drifted apart. Some search only a window, some only a tab or an expander, and the wait limits differ between files. I want one shared set of these helpers used by all window tests. That way the tests behave consistently and a fix to clicking or waiting lands everywhere at once.

Today TestUndDiagnoseTests defines its own private Knopf overloads for a Window and for a TabItem, a Klicke that invokes the ButtonAutomationPeer and then runs the dispatcher, and a WarteBis that polls with Dispatcher.UIThread.RunJobs and Thread.Sleep(20) for up to 60 seconds. EinfachUndBetriebTests, FensterTests, Fb2DirektTests and FeldtestTests hold near-identical copies. EinfachUndBetriebTests waits 15 seconds by default. FeldtestTests loops 300 times with a 50 ms sleep. The Knopf variants that match by text differ only in the parameter type: Window, TabItem or Expander.

I'm moving all of this into a public static class, Bedienung, and importing it with using static, so call sites stay unchanged. Knopf takes an ILogical area rather than one overload per container type. Window, TabItem and Expander are all logical elements, so the window-level and tab-level searches in this file both resolve to one method. A Knopf that matches a button's ICommand also moves into the shared class. WarteBis keeps a 60-second default with an optional seconds parameter. That matches this file's old behaviour. EinfachUndBetriebTests loses its shorter 15-second default unless it passes one.

In this file the Reiter helper stays, because it is specific to these tests. The Avalonia.Automation.Peers using goes away here. FeldtestTests keeps its own Klicke(Expander, string) and delegates with a qualified Bedienung.Klicke, which keeps the two Klicke forms apart. No new test is needed. The existing window tests should pass unchanged, and that confirms the shared helpers behave like the old private ones.